The CustomErrorDOManager tests repeat the same long tuple comparison in two places. Both check every field of the entry logged by Nested("disk full") on PI_DAY from Class.Method. One place is the log test and the other is the load-from-file test. If the expected values change, both copies have to be edited, and they could drift apart. The test constructor also reaches the singleton through CustomErrorDOManager.Instance(), while the rest of the class uses the Manager() accessor. I want the duplicate check defined once and the constructor to use the same accessor as the other tests, without changing what any test verifies.

Right now the field-by-field check of the nested-exception entry appears twice. It compares ErrorSourceClass, ErrorSourceMethod, HResult, ErrorMessage, InnerErrorMessage, InnerInnerErrorMessage and ErrorDateTime against "Class", "Method", the HResult of a fresh InvalidOperationException, "disk full", "inner", "inner inner" and PI_DAY. LogException_RecordsEveryField_AndIsTrueOnlyWhenSaved runs it on GetLastError().CustomErrorVO. The load test runs it on the single VO that Assert.Single returns from GetVOs() after LoadFromFile. Each copy first stores the object in a local vo and then asserts on it.

I'll pull the comparison into a private static helper, AssertNested(CustomErrorVO), and add a comment saying which entry it describes. Both call sites then pass the VO straight in. This keeps the single tuple Assert.Equal, so a failure still prints every field at once instead of stopping at the first mismatch. I'm not adding a Nested-specific expected-value constant: the HResult comes from a new exception instance and PI_DAY is already a field, so a helper that takes the VO is the simplest shape. In the load test, Assert.Single still runs before the helper, so the "exactly one entry" check stays in place.

The constructor change is small. It deletes today's log file through Manager() instead of CustomErrorDOManager.Instance(). I'm assuming Manager() wraps that same instance, since the rest of the class already relies on it; I should confirm that before swapping. No production code changes. The tests should pass exactly as before, and the helper is the one place to update if the Nested fixture or PI_DAY changes.